The price analysis screen (FrmFiyatAnaliz, Ön Büro) opens with its two occupancy charts empty. Each chart should show its year's nightly occupancy: the upper one this year's with the rooms for sale, the lower one last year's. Without that, users have nothing to compare.

GrafikGetir computes each year's figures into grdata or grdatatek, depending on grafilverisi.filtrevar, and the room series into groutdata or groutdatatek. It also tracks maxdoluluk. Its BeginInvoke callback, though, only calls Update() and writes maxdoluluk into lblincele. No chart is ever given the computed days, so the series, which read by member name, have nothing to bind to. The fix is to bind inside that UI-thread callback rather than directly from GrafikGetir, because GrafikGetir may run off the UI thread.

I pick veri and odalar by filtrevar before invoking, so the closure captures the right collections. For year index 0, chartControl2 gets veri and seriesout gets odalar for TopOda. Any other year goes to chartControl3. Whether a past year other than index 1 can also reach chartControl3 and overwrite it still needs a look.

A test should open the form through its menu entry, wait for both charts' stacked-bar points, and check that each chart holds its own year's nights.